Horizontal and vertical distribute misbehave when something other than shapes is selected, such as slides or text. They should show the "请至少选择三个形状" message and leave every shape where it is, not act on an unsuitable selection or fail with an error.

Today HdistributeAlign and its vertical counterpart only bail out when the selection type is ppSelectionNone. Any other selection, such as slides in the thumbnail pane or a text range inside a shape, falls through into code that assumes a shape selection. That means it probably touches ShapeRange where no meaningful one exists. The distribute logic only makes sense for shapes, so the guard should test for ppSelectionShapes and reject everything else with the same message.

I prefer this to listing the unwanted types one by one, because it also covers any other selection type. The related align handlers elsewhere are being narrowed the same way, to run their slide branch only for a real slide selection. A test should select slide 1 and call both distribute menu items. It should assert the message appears both times and check that D2's Left is still 50.